On the role attribute screen, an equipment slot whose starter item is no longer in the bag can still show as Valid, because the held recipe materials allow it to be merged. Tapping that slot, or running the one-key advance over it, fails instead of merging. Such a slot should merge, the same as a slot that is already filled.

In the Valid branch of the tap handler, and again in the Advance_1 path used by the one-key advance, LTEquipItemBtn resolves mItemId to a held item. It goes through getItemUIDByTID and getItem, then reads item.equipPos so that HasEquipedByPos can decide between merging and equipping. The Valid state does not mean the item is held, though. It is also set when the recipe can produce the item. In that case getItem probably returns null, and the equipPos read fails. When nothing is held there is nothing to equip, so merging is the only sensible action. I treat a null item like a filled slot and call DoMergeEquip. I add the same check at both call sites instead of changing how the state is computed, because the Valid display is correct.

A test should remove the clothing starter, add the recipe materials, and tap the slot. It should then check that the upgraded item is equipped and the materials are used up. It should also run a paid one-key advance where a ring starter is missing, and check that every slot merges.